The bike's front wheel turns far too sharply. At low speed a full right or left input gives about 60 degrees of steer, and tilt control is just as extreme. That makes the bike twitchy and hard to control. The steering limits need to come down to a gentler range: about 20 degrees at low speed and a small angle at top speed. The tests for button, tilt and keyboard steering should expect the new angles.

Today the example host builds the cycle's `_cycleSetting` with `minSpeedSteerAngel = 30` and `maxSpeedSteerAngel = 10`. The test checks that holding RightTurn or LeftTurn, or giving Horizontal axis 1, brings `front.steerAngle` to ±60, and that tilt -0.5 gives -30. The 60-degree result with a 30-degree setting suggests the steer code doubles the configured angle or scales it some other way. That needs a look, but I'm keeping that mapping and lowering only the settings: min 10, max 2. `MaxSpeedforMaxSteer` stays at 20.

With the mapping unchanged, the expectations scale down by the same factor of 3. Full input should give 20 and -20, and tilt -0.5 should give -10, which keeps the half-input-gives-half-angle relationship. The test should keep checking the animator flags and that the bike still moves forward past z 0.5 with the gentler steering. I should also check that the `Mode` summary still reads correctly against `EASY_MODE`.